The test that detaches a tenant database and re-attaches its file under a new name creates and detaches a tenant called "Mandant4". That name probably collides with a tenant used elsewhere in the same test installation, so results can depend on test order. The test should use a tenant of its own so it runs reliably.

DetachedTenantFileAttachedUnderANewNameIsListedWithItsTypeAndVersion calls CreateTenant("Mandant4", "Mandant Vier", demoData: true). It then runs sp_detach_db on "Mandant4" through the master connection and points popupEditDatabaseFile at Mandant4.mdf in installation.Server.DataFolder before attaching it as "Angefuegt". The installation is shared, so if another test in the class also creates or expects "Mandant4", this test either fails to create the tenant or removes a database that test relies on. I still need to confirm which test owns that name, but the fix does not depend on it. This test only needs some tenant file to detach and re-attach.

I will move it to a name that is probably unused, "Mandant5" with description "Mandant Fünf". The tenant name, the detach parameter and the .mdf path must all change together, or the attach points at a missing file. I am not changing the shared fixture or adding cleanup between tests, because a unique name is the smallest change. The assertions about "Angefuegt" stay as they are.